The record classes' constructors and Init methods set XCurrent and XStatus to bare numbers (1 and 2). It is unclear what those numbers mean, and the classes can drift from the shared definitions. Every new record should take these defaults from the project's named values, with the same meaning as today.

In DGDrugReasonStudy, the constructor and Init both set the audit fields the same way. XOwner and the read/write privileges come from MDGlobal.MDGVar, but XCurrent is hard-coded to 1 and XStatus to 2. The same literals appear in many sibling classes across the Drug, Acupuncture, Reason, ExpertP, User and XFrontPage namespaces. Nothing ties them to the meaning that lookups rely on. One User class comment notes that FindByName and GetDBbyPar filter on XCurrent 1, so a wrong value there would hide fresh rows.

I'll assign from MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived, each cast to int because the fields are ints. A test should pin down that a new DGDrugReasonStudy, and one after Init, still has XCurrent 1 and XStatus 2. For that to hold, those enum members must still equal 1 and 2, which I need to check in MDGlobal. The other record classes need the same edit so they stay consistent.